Several panel tests reach into the shared `PadDataManager` holders before they start. They clear dictionaries, remove reward entries, or plant a fake fashion entry, so that leftovers from an earlier session in the same process cannot satisfy their waits. Because of this, the tests never check that the game's own message handling produces the state they assert on, and they depend on editing client data by hand.

The treasure-hunt draw, fashion activation, star-equipment activation and special-package tests should instead run against whatever an earlier session left behind. They should change state only through server replies and panel clicks, and still pass in any order.

Today each of these tests first resets part of a holder that lives longer than a `GameSession`. The treasure-hunt test removes key 1 from `_xunBaoData.Rewards` and then waits for `ContainsKey(1)`. The fashion test puts a `playerFashionMsg` under key 1 and waits for the dictionary count to fall to 0 after opening. The star-equipment test clears `_dicAllStarEquipData`. The special-package test clears `HaveReceiveIndex`. These writes only exist so that a later "contains" wait means "this session's reply arrived". They also hide whether the client really replaces or resets that data when the server answers.

The fix is to wait for a change relative to what was there before, instead of forcing a known empty start. For the draw, I read how many rewards are kept under key 1, or zero if there is none. I then wait until the list under key 1 has exactly one more item, and check that the new item at index `before` has key 10705. The `out kept` variable is captured by the lambda, so after `RunUntil` it holds the list the condition last saw. The later `GetReward` step still waits for key 1 to disappear, so the test still leaves nothing behind in the usual case.

For fashion, opening the panel asks the server for the list, and this new player owns none. That reply should drop any earlier entry, so the activation's reply puts in a new object. I capture whatever sits under key 1 beforehand, which may be null, and wait for an entry that is a different reference. The wait on the panel opening no longer needs the count to reach 0. Reference inequality is the right test here because a stale entry could have the same field values. This relies on the reply building a fresh object, which I should check in the handler.

The star-equipment activation appears in several tests, so I move it into one helper on `StarJobTests` called `Activate`. It uses the same before-and-after reference wait on id 1001 and returns the new entry. The panel test then asserts the star name "天枢" and level "1" straight after the helper returns. This assumes the activation reply refreshes the open panel in the same handling. If it does not, I need to keep a wait on the label text instead. The other star tests and the feature test that activates treasure 1 should use the same helper, so none of them clear the dictionary.

For special packages I don't clear `HaveReceiveIndex` by hand. The test server sends an empty `obretix_wwS_DISCOUNT_PACKAGE_INFO`, and the test waits for the count to be 0. One weak spot is that if the list is already empty, the wait passes before the message is handled. The message is empty, though, so it probably cannot undo anything later in the test. Still, I should confirm messages are handled in the order they are sent.

What the tests should pin down is that each one passes whether it runs alone or after any other test in the same process. That has to hold with no direct writes to the holders. Along the way, a few feature and slip tests overlap with these or only passed because of the holder resets. Those get removed or narrowed in their own files.